Formulas that use Member("...") references are not getting member values filled in. Parsing finishes without complaint, but the caller never sees the result and the reference text stays as it was. The dimension and member parts of each reference also seem to be read the wrong way round, so the lookups would not match even if the text were updated. The wanted outcome: every Member("Dimension...Member") reference in the formula text is replaced by that member's value, and the caller receives the updated text.

Right now ParseMemberValues returns void and calls source.Replace without keeping the result. Strings are immutable, so that call does nothing, and the caller could not see a changed source anyway. On top of that, the split of the reference is inverted. namesplits[0] goes into actualmembername and namesplits[1] into dimensionname. The dimension search then compares d.Name against actualmembername and the member search compares against dimensionname. A reference written dimension first therefore looks up the wrong things. The Replace call was also building its search text from dimensionname alone, which is not what sits between the quotes in the source.

My plan is to make the method return the finished string and assign each Replace back to source. I also need to put the split in order: first part is the dimension, second part is the member. Each lookup then uses the right name, and the replacement targets Member(" + membername + "), the full text inside the quotes. I prefer returning a string to passing the text by ref. It keeps the virtual signature simple, but any overrides and every caller still need a look so they use the returned value. After each replacement I reset startindex to 0. The text has shrunk or grown, so an old offset could skip a later reference or land in the middle of one. Restarting the scan should still end, because the replacement is a numeric value and will not contain Member(" again.

Tests should check a few things. A single reference gets replaced by the expected value, and several references in one formula are all replaced. Dimension and member names match regardless of case. Text with no Member(" reference comes back unchanged. It also needs checking what happens when the dimension or member cannot be found.